ExtractNode ignores the supplied default when the dictionary exists but does not contain the key. In that case it returns null instead of defValue. Callers who pass a fallback node expect to get it back whenever the key is missing, as the other Extract helpers already do.

Right now ExtractNode sets result to defValue. When the node is a dictionary, it calls TryGetValue(key, out result). If the key is missing, TryGetValue writes the default into the out parameter, so result becomes null. The final return result then hands back null rather than the caller's fallback. The doc comment even records this quirk. The null and non-dictionary paths work only because result is never overwritten on them. ExtractInt with a default of 7 on a missing key behaves as expected, so ExtractNode is the inconsistent one.

The smallest fix is to return defValue on the fall-through path. I could instead use a separate temporary for the out parameter, but returning defValue directly is clearer and covers all three miss cases the same way. The doc comment has to change to say that defValue is returned when the node is null, is not a dictionary, or lacks the key. A test should check with Assert.Same that ExtractNode("missing", list) returns the very node that was passed in.